In the headless host, rows in the pooled request list do not show the text they are supposed to. The real scene's request pool holder keeps ready-made copies of the row, and only those copies receive the game data that a request row's mapped text depends on. Our host builds that holder with no copies, so every request row is cloned on demand and its text never fills in. The host's request pool should hold the same kind of ready copies the scene does, so social tests that look at incoming requests see what a player would see.

The start-scene builder walks a table of pool names and their Elements enums. For each one it creates a holder, adds an ElementPooledItem, points PrefabToClone at the prefab's GuiView and gives it an empty PrefabItems array. For pools whose rows need nothing beyond the prefab, that is fine. A request row is different: the data its mapped text reads is handed only to the copies the holder already owns (the Clone Prefab copies in the scene), not to rows cloned later. With no pre-made copies, every request row is a fresh clone and its labels stay empty.

I want the holder to match the scene rather than teaching the pool to push data into clones. Changing the pool would change game code to suit the host, while building the copies keeps the game's own path intact. I am adding a small table from pool name to copy count, with PooledRequest set to 8, looking it up with TryGetValue, and building that many views with ViewBuilder.BuildView under the holder, using the same prefab name and Elements enum as the pool's mapping. Each copy is deactivated as soon as it is built, because the scene keeps them hidden and the holder's Awake is meant to wake them exactly once. Waking them earlier would probably run their setup twice or out of order. For pools missing from the table the count stays 0, so their PrefabItems is an empty array exactly as before.

Separately, the builder also creates a reward registration canvas, hidden and then switched on, with its canvas and register button set by reflection. I am dropping that builder and its call, along with the using it needed. I should still check that nothing else in the host, such as lookups by that canvas's name, expects it to exist.

A test should log in, bring up incoming requests, and assert that a request row's mapped label carries the expected text. It should also confirm that the other pools still start with no pre-made items, and that the copies sit under the request holder rather than somewhere else in the tree.